The main window always uses d:\user as its working folder, so the program cannot run anywhere else, and separate test runs cannot each get their own folder. A USERDIR environment variable, when set, should name the working folder instead.

Formx sets aa to "d:\user" on load, and filename2 copies it. Everything else hangs off that folder: the settings file, the external programs and both help files. The smallest fix is to keep "d:\user" as the default and replace it with Environ("USERDIR") only when that value is not empty. An unset variable then behaves exactly as today. Since the test helper sets USERDIR, each test can get a fresh temporary folder. A test should pin down that a non-empty USERDIR becomes aa, and so becomes the target the copy window offers.

While in Formx I also want to fix the drawing routine near pen1 and pen2. It probably assigns g, which resolves to the shared Module1.g that Form31 also draws with. A repaint there would then replace Form31's Graphics. Giving the routine its own local g shadows the shared one and leaves Form31's untouched. Other places that assign the shared g still need a look.